The Account code looks up assets through AssetQueries members with meaningless names such as AIGKDFBFNCL and AFPKAECEBAC. Nobody can tell from a call site which lookup is being made. Other callers use readable names for the same queries. The Account call sites should use the descriptive query names so the save-slot and anthology-completion code can be read and maintained without guessing.

Account makes two lookups. In the anthology loop, it fetches the header of the last available story of each anthology from index 1 on whose maxStories equals its availableStories count, then checks totalChaptersCount > 1. GetSaveSlotForStory resolves the anthology that owns a story id, passing true as the second argument, and falls back to slot 0. Both go through opaque names, AIGKDFBFNCL and AFPKAECEBAC. I can't confirm the intent of those names without reading AssetQueries. Other callers, such as SceneLobbyManager2 and LobbyData, are switching to GetStoryHeader and GetAnthologyByStoryUnsafe for what look like the same calls, so Account should match them.

I'm keeping the call structure, the arguments (including the boolean) and the null checks exactly as they are. Only the member names change, so behaviour should stay identical provided the new names resolve to the same implementations. That still needs checking in AssetQueries. I also need a project-wide search to confirm no caller still uses the old names, and that older readable aliases such as FindStoryHeader no longer have callers. No new test logic is needed. Existing coverage should show that GetSaveSlotForStory still returns 0 for an unknown story id and that the completion check still skips null headers.